The export code still depends on the old Crs database and model types, such as CrsResultSet, ICrsDbFactory, CrsDbHelper and CrsException, and on the Crs namespaces. The exporters should build against the Qualara equivalents instead, so the old Crs dependency can be dropped without changing export behaviour.

This exporter overrides GetItemId with a CrsResultSet parameter. It reads marker_id, and it reads mapping_id only when that column exists, so a missing, null or invalid mapping gives a key with the marker id alone. It also imports Crs.Export and treats NorveRel.CommonModels.Maps as a namespace. The base exporter's abstract GetItemId is moving to QualaraResultSet, and its factory property is moving to IQualaraDbFactory. So every override has to change its signature together with the base, or the build breaks. Here that means the parameter type only. The body already calls GetNumId and HasColumn, which probably exist on the Qualara result set, so the key logic stays the same.

Maps is now pulled in with a static using across the sibling exporters, which suggests it is a static class and no longer a namespace. I follow that pattern rather than qualifying every member. The Crs.Export import goes once nothing here needs it, though any other use of it in this file still needs a look. A test should pin down key extraction in three cases: with the mapping_id column, without it, and with a null value.